The shared core library has been reorganised. The alignment-position enum now lives among the services, and the dependency-resolution helper now sits at the root of the core namespace. The macOS front end still points at the old locations, so it no longer builds. Every main-menu entry under Edit → Align and Edit → Distribute goes through that code, as does the analytics tracking for menu actions.

The Mac app should compile against the reorganised core again. The align and distribute menu items should enable, disable and act exactly as before, and menu analytics events should still be sent.

The main-menu helper has two switch statements. One decides whether a menu item is enabled by calling CanExecute on the edit view model's AlignCommand or DistributeCommand with an AlignmentPosition value. The other performs the action: it sends a Google Analytics event, then calls Execute with the same value. Both currently spell the enum as RenveLor.Core.ViewModels.AlignmentPosition. Before the switch, the action method resolves the analytics service through Core.Models.CDI.Resolve. Neither of those names matches the core any more: the enum is declared in RenveLor.Core.Services, and CDI is reached as Core.CDI. Other Mac views and windows use the same old CDI path and need the same correction.

I could add a compatibility alias in the old namespaces so that nothing on the Mac side has to change. I would rather not. It would keep the stale structure alive, and the core team clearly moved these types on purpose. This file already writes the enum fully qualified at every call site, so the smallest honest fix is to update each qualification in place: RenveLor.Core.Services.AlignmentPosition for the enum and Core.CDI for the resolver. I am keeping the fully qualified form rather than adding a using directive, because a using could bring in other conflicting names. Resources is already ambiguous in several Mac files and needs explicit aliases there.

The enum's member names are the subtle part. This menu code uses Left, Centering, Right, Top, Middle, Bottom, Horizontal and Vertical. The relocated enum names its centre members CenterX and CenterY. It has Horizontal and Vertical, and I still need to confirm that Left, Right, Top and Bottom exist under those exact names. To avoid renaming across every Mac view, I am adding alias members to the enum in the core: Centering and HCenter mapped to CenterX, Middle and VCenter mapped to CenterY, and HakedHCenter and HakedVCenter mapped to Horizontal and Vertical. Because these are value aliases, the command handlers see the same underlying numbers they expect. The aliases are declared after the canonical names, and a comment notes that the canonical names are what ToString gives. I need to check whether anything logs or compares those strings.

Core.CDI resolves relative to the enclosing RenveLor namespace, so it should land on RenveLor.Core. I should still confirm that no Mac-side namespace or type called Core shadows it. The analytics calls themselves keep the same categories, actions and labels. Only the lookup path changes, so the tracking behaviour stays the same.

Other places still need a look. The other Mac files that resolve services through the old CDI path need the same fix. Several view controllers, services and the AppDelegate now hit an ambiguous Resources name and need a local using alias to RenveLor.Resources.Strings.Resources. In the toolbar controller, two static imports refer to members that are probably gone, namely ColorViewModel.RecentColors and FontDB. I will comment those imports out and then check whether anything in that file relied on them.

A test should check that each menu type still maps to the expected numeric position. Centering must equal CenterX and Middle must equal CenterY, so Edit_Align_Center and Edit_Align_Middle hit the same branches as before. For each align and distribute item, CanExecute and Execute should receive the same value, and one analytics event should be sent per executed action. Beyond that, the Mac project building cleanly is the main check.